The string overload of CommonFunctions.GenerateTimeString takes a value named timeInMS, but it formats that number as seconds. A millisecond count such as "125370" comes out a thousand times too long. It should format milliseconds correctly so stored times display right.

Right now the string overload converts its argument with Convert.ToSingle and hands it straight to the float overload. That overload evidently works in seconds, because the existing test passes "125.37" and expects "2:05:37". The parameter name says milliseconds, so callers that follow the name get inflated times. I'll divide the parsed value by 1000f before delegating. I won't change the float overload, because other callers probably already pass seconds to it. The conversion still uses the current culture and still throws on non-numeric text, so that comment stays accurate. The test input becomes "125370", which should give the same "2:05:37". An integer string also avoids any dependence on the culture's decimal separator.

In the campaign test, I'll also call CalculateCampaignProgress once, after the first level is scored and before the other two are. That exercises the calculation on a partly scored campaign. The test should still check that the final StarCount is 3 + 2 + 1, which probably shows that the mid-way calculation doesn't disturb the total.